The per-pile result tables in the footing module now read from the helical pile results type, and they report the wrong quantities. In the force table, the governing axial value is chosen by comparing compression against pile-head deflection, so a displacement can end up in a force column. The moment columns read precision or convergence fields. The group-load table reads loosely numbered load series. Each column should show what its header promises: the larger of axial compression and tension by magnitude, bottom shear in both directions, maximum moments about both axes, and the group axial, bearing and lateral loads.

Two tables are built row by row for each pile, from index GetInt(1) up to lastpile. In the force table, the value placed in the GetInt(0) column comes from an absolute-value comparison between Results.Fx and Results.Deflection at CurrentStage. Whichever is larger goes in, with its sign kept. The next four columns come from PYpileRES(GetInt(1)).ShearBottom and ShearYYBottom, and from StressPoints Precision and PrecisionY. The group table fills its columns from LoadSeries3, LoadSeries4, LoadSeries1 and LoadSeries2, in that column order. Lfree and GetLength finish the row.

The cause is the move to helical types. The other analysis and drawing routines are to take MOD_HelicalPileResults.HelicalPileResults and MOD_Helical.Helical_Pile in place of the old result and pile classes, and Pile.X and Y are to replace CoordX and CoordY. The old member names no longer carry the right meaning here, and they may not exist at all on the new types. Comparing Fx against Deflection looks like a long-standing mix-up, and reading precision into what are probably moment columns does too. The results type names these things directly: FxTension, VBOT_XX, VBOT_YY, Mxmax, Mymax, Pz_Group, Pz_Bearing_Group, Px_Group and Py_Group. So I read those.

I could keep the old members as aliases on the results type. That would preserve the misleading pairing of Deflection with Fx, and keep the numbered load series whose order is easy to get wrong. Naming the quantities at the point of use is clearer, and it lets the compiler catch any site I miss. The column indices stay exactly as they are, so the table layout and headers don't move. The rounding also stays as it is: ProjInfo.Style for forces and moments, ProjInfo.Alignment for the DZ, DX and DY displacements, and GetInt(2) decimals in the group table.

On the axial column, the comparison is greater-than-or-equal on magnitudes. On a tie, the compression value Fx wins. The signed value is written, not the absolute one, so a tension-governed pile still shows its sign. I keep that behaviour. The DZ, DX and DY columns still read from PYpileRES(GetInt(1)), so they stay tied to the same result entry as the shear values. I should check that VBOT_XX corresponds to the GetInt(3) column header and VBOT_YY to GetInt(2), because that is the order the old shear fields used. Likewise Pz_Group should map to GetInt(0), Pz_Bearing_Group to GetInt(3), Px_Group to GetInt(2) and Py_Group to GetInt(15). I'm inferring that this matches the headers defined elsewhere, so it still needs a look.

Other code that reads these result members probably needs the same renames: report export, drawing, and any pile-cap summary. The analysis routines are also to switch xlsSoils and the interaction argument to the helical settings and PYresponse types. Where they read the helix list, it becomes Results.MyPlates instead of ar.

A test should build a small footing with one pile where tension exceeds compression and one where they are equal. It should then check that the axial column gives the signed tension in the first case and the compression in the second. It should seed distinct values for the bottom shears, maximum moments and group loads, and assert that each lands in its expected column index after rounding. It should also confirm that Lfree and pile length are unaffected.